The timer window's Start, Pause and Stop buttons are supposed to mirror the toolbar's timer commands. They read commands under different action names from the ones the timer toggles, so the buttons do not follow the timer's state. Both should use one shared set of timer actions.

Today the window sets pbStart, pbPause and pbStop from Manager.Commands entries keyed by Actions.StartTimerAction, PauseTimerAction and StopTimerAction. The timer's Start, Pause, Resume and Stop methods toggle different keys: Actions.Stop, MenuPauseTimeEntry and MenuResumeTimeEntry. The comment says the buttons should mirror the commands of the same action. Because the names differ, the enablement the timer sets never reaches these buttons. If no command is registered under the window's keys, the lookup probably fails outright. I am adding dedicated TimerStart, TimerPause and TimerStop members to Actions and pointing both sides at them. This is cleaner than aliasing the window to the older menu names, which describe menu items rather than the timer.

Other work follows from this. Commands have to be registered with the manager under the new names, or the indexer lookups break. That registration still needs a look. I also need to check for other readers or writers of the old keys. A test should drive Start, Pause, Resume and Stop, then check that each button's Enabled matches its command. It should also check that the button image switches with that state.